When the server fetch of a user's collections fails or comes back empty, the sync treats every local collection as gone and deletes it. A failed or empty fetch should leave local collections untouched. Deletion should happen only when a real list arrives and a collection is missing from it or can no longer be synced.

In the deletion loop over the COLLECTION registry entries from registryPersistence, I look up matchingCollection with a null-conditional FirstOrDefault on remoteCollections. When remoteCollections is null, matchingCollection is null too, so the condition `matchingCollection == null || !CanBeSynced()` holds for every entry. DeleteCollectionWithLostFoundButKeepSharedFolders then runs on all of them. A transient server failure should not wipe the user's local collections. I could return early when the list is null, but there is an existing return between the two passes, and the add pass is already guarded by `remoteCollections != null`. So the simplest fit is to put the same null check into the delete condition. A null list then skips deletion, and the add step still skips on its own.

I also need to rewrite the two comments that describe the old behavior. Tests should check four things. With a null remote list, no collection is deleted. With a non-null list, a local collection that is missing from it is deleted. A collection that is present but fails CanBeSynced is also deleted. An empty but non-null list still deletes everything. I should confirm that callers produce null, not an empty list, on failure.